The open-world tournament test treats the world server as if it were the same server as the lobby: it points wgServer at the main server. Because of that, nothing exercises the world server's separate ports, and the world page's own-rank block goes unchecked. Make the world server a distinct endpoint on its own TCP and UDP ports, and have the test confirm that the player's own tournament rank comes back per tab.

Right now the test sets DynamicEnvironment.RemotServer.wgServer to the very same object as RemotServer.server, and a comment says server.php names this server for both. So every world-tournament call ends up on the lobby endpoint. If the client mixes up the two servers, the test can't tell. I want the test to build its own GameServerInformation with host "127.0.0.1", character set to s.Server.WgTcpPort and play set to s.Server.UdpPort. That way world traffic has to go through the world-server port. The fake server probably needs to expose and listen on WgTcpPort, so that side needs a look too, and it has to handle the own-rank query there.

After the ranking assertions (the world list is Player and Guest, and the gm_person friends list is just Guest), I'll add a call to NetManager.InQueryTournamentOwnRank. It returns a list of NetData.OwnTournamentRank indexed by the RankWorldTournament tab. The test should check that the gm_person entry has pt equal to 1, since the player has one result in that tab. That pins down two things: the list is ordered by tab index, and the points come from the player's own row and not from the list. This has to happen before the end time is moved into the past, because after that, entry fails with ERROR_TOURNAMENT_FAIL_00.